The metaclass for TIdIdentServer uses unreadable hashed names for the parent-metaclass singleton and for the factory methods, both the no-owner and the owner overloads. Anyone reading or calling this code cannot tell what they do. They should carry readable names that match the rest of the Indy component metaclasses.

Right now MetaTIdIdentServer sets FClassParent from the parent metaclass's static field __nb235c1e93c71e7796b98d39c. It overrides __n44d8890f883820620ec58307 twice: once with no arguments, returning a new TIdIdentServer, and once taking a Component AOwner, returning new TIdIdentServer(AOwner). The names say nothing. The field is the parent's singleton metaclass and the methods are factories. I am renaming them to Instance and Create so they read as what they are. Behaviour stays exactly the same.

These are overrides and references into a shared base and other metaclasses, so this file cannot be renamed alone. The base declarations need the same rename, and so does every other metaclass, for example the IRC, echo, daytime and UDP ones. Otherwise the override keyword stops compiling. Callers that use the old names probably exist elsewhere and still need a look. A test should check that Create() and Create(owner) return a TIdIdentServer, with the owner passed through, and that FClassParent is TIdCustomTCPServer's Instance.